The document pages call their sign-off helpers through holder names that say nothing about what they do, such as InstanceHolder0955.ResetSignature and InstanceHolder0779.ValidateSignedPage. Readers cannot follow the finish-check logic. These calls should carry names that state their purpose, with behaviour unchanged.

In this page, CheckCanBeFinished starts by calling InstanceHolder0955.ResetSignature on DocumentSignatureControl. It returns the result of InstanceHolder0779.ValidateSignedPage, passing the page, the signature control and the kannNichtFertiggestellt flag. Neither name tells a reader what happens. The first call clears the open tasks collected on the signature area by the previous check. The second reports whether any open tasks remain. I am renaming them to OpenTaskClearer.ClearOpenTasks and OpenTasksCheck.HasNoOpenTasks so they match that meaning. The arguments and their order stay the same, so the logic between the two calls is untouched.

This is a rename that runs across the project. The other document pages that call these helpers need the same update, along with the related holders such as TooltipBinder.SetError, which becomes OpenTaskAdder.AddOpenTask. Otherwise the build breaks. There is nothing new to test. Any existing check that a page with unresolved tasks cannot be finished, and that tasks do not pile up between checks, should still pass.